The download-link method in PlayController names its resolve result `state2`. The name reads like a leftover copy of StartAsync's variable and says nothing about what the value holds. That makes the poll loop and the final Ready check harder to follow than they should be. The local should get a name that describes it. Behaviour, messages and cancellation must stay exactly as they are.

This method picks a service through Versions.PlayService, falling back to account.ActiveService. It calls Resolve and then keeps polling. The loop runs while the status is Queued or Processing and a RemoteId is present. Each pass reports Progress to the caller's callback and waits PollInterval on the cancel token before resolving again with that remoteId. Once the loop ends, the method returns a ResolvedLink built from StreamUrl and Filename if the status is Ready and StreamUrl is set. Otherwise it throws an HttpRequestException with the service's Message or a generic message naming the service. The local holding all of this is called `state2`. The "2" probably exists only to avoid clashing with StartAsync's naming, and it tells the reader nothing.

I'm renaming it to `resolved`, since it always holds the latest result of Resolve. Names like `result` or `status` would be vaguer. Every use has to be updated together: the first assignment, the loop condition, the progress call, the reassignment in the loop, and the ternary at the end. The pattern variables `remoteId` and `ready` keep their names. Nothing changes in behaviour, so the existing tests should keep passing unchanged. At most, a test could confirm that polling, cancellation through Task.Delay, and the exception message are unchanged.